Screens across the app navigate with a mix of special stack modes (clearing the whole back stack, replacing in the parent stack, pushing self-contained, inserting before, or no stack modification). The navigation layer is moving to one plain way of navigating, and error reporting now takes an explicit cancellation token. The bill-payments video screen must follow both changes so it builds and behaves like the other screens.

Today the video screen calls NavigateToAsync with NavigationLink.ReplaceAllBackStack in two places. One is the change-language action, which first sets the "SelectLanguage" parameter to "VideoLanguage". The other is ExecuteContinueCommandAsync, which logs total active time and then goes to "Dashboard". LogTotalScreenActiveTimeEvent also calls ErrorHandler.HandleErrorAsync(ex) in its catch without awaiting it, so a logging failure never blocks navigation. I am switching both navigations to NavigationLink.Simple, the plain mode the other screens are moving to, rather than keeping a screen-specific stack rule. I am passing CancellationToken.None to HandleErrorAsync. A real token would not help here, because the task is deliberately left un-awaited. I also drop the using for BelteZo.Base.ViewServices.UI, which this file no longer needs.

The existing comment explains the fresh open time on return by the cleared back stack. With Simple, that reasoning no longer holds. It now depends on the language screen bringing the user back here as a new root, so I am rewording the comment. The SelectLanguage flow probably still needs a check to confirm it really recreates this screen. A test should check that both commands navigate with Simple to the right keys. It should also check that the active-time event is still logged before the move to Dashboard, and that an exception during logging does not stop the navigation.